In this overworld test, closing the console sits in an odd place. It comes after the comment that opens the next phase and after the local variables are declared. The step that ends the first check should sit with that check, so the phases of the test read clearly.

Right now the test enables the speed any-percent category group through World.Console, then asserts the played sound's group and the enabled groups. After that it opens the next phase with a comment about the category following the hovered mission and declares cowBear and anyPct. Only then does it call World.CloseConsole before Select. Behaviour is fine, because the console is closed before the next selection either way. But the close belongs to the previous phase, and placing it under the new comment makes it look like setup for the hovered-mission scenario.

I'll move World.CloseConsole up to sit right after the enabledCategoryGroups assertion, with a blank line separating it from the next phase. The order of calls into World stays the same. Moving a local declaration across a close call changes nothing observable, so the test's assertions and outcome stay as they are. No other code needs to change.